The "?" help button that explains each screen only exists in a throwaway test scene. The real screens have no help button: buying mileage tickets, the card pack shop, the mission menu and the stage result screen. Players therefore cannot open the explanation for the screen they are on. Each of these screens should show a help button whose heading matches the screen and which opens that screen's explanation when pressed. The test should check the button on a real screen rather than on a scene built only for the test.

The scene table builds each screen by adding objects under a root and setting serialized fields through Set. HelpButtonController already exists, and its _mode selects which explanation it shows. Nothing in the real scene builders creates one, though. The only place it appears is a test that builds an "OSR_TestHelpButton" scene by hand, adding a HelpButton object and setting _mode to Mission. So the feature works but is never placed on a screen.

I'll add one small static helper on SceneTable. It takes a root Transform and a HelpMode, adds a child named "HelpButton" with HelpButtonController, and sets _mode. I prefer this to repeating the Add/Set pair in every scene lambda, because the name and field stay consistent and StageScenes can reuse it for the result screen with HelpMode.Result. I call it in the ticket menu (BuyMileage), the pack menu (BuyCard) and the mission menu (Mission). Because the child is always named "HelpButton" directly under the screen root, dump paths become predictable, for example MissionMenu/HelpButton. In the ticket and mission menus I add the button after the template Item is created and deactivated. That way the button is not caught up in the item setup.

The test should drop the ad-hoc scene and go to "OSR_MissionMenu". It should wait long enough for the menu to load; I'll use 120 frames. It should then assert that "MissionMenu/HelpButton/_titleText" reads "ミッションとは", click the button, check the explanation text, and close the dialog. This checks that the button is actually attached to a real screen with the right mode, which the old test could not show.